When a pipe is moved on the canvas, the balance/differential-pressure valve that sits on it does not follow. The valve seat's top and left and the centre it rotates about are supposed to track the pipe, but after a drag, and also when a saved model is loaded back, the valve stays where it was or lands somewhere else. The valve should always be drawn on its pipe, in the right place, and turn about the right point, whether it was just added or restored. Otherwise the drawings users build are wrong.

Both places where a valve is attached to a pipe build the same set of bindings: AddBalanceValve and the second set-up further down, which the comment says repeats it. The valve's Canvas.Top is bound to the pipe's "DiffPressureTop" through DiffPressureValveTopConvert. Its left comes from a multi-binding that combines the pipe's "RealLeft" with the pipe's width. The rotation centre X comes from RotateCenterX_Converter, fed by "RealLeft" on the pipe and "RealLeft" on the valve itself. Where the pipe is actually drawn, though, is its Canvas.Top and Canvas.Left. DiffPressureTop and RealLeft are probably plain properties that are either not kept in step with the canvas position or do not raise change notifications. Either way the bindings never see a move, so the valve is stranded.

I'll bind straight to the attached properties "(Canvas.Top)" and "(Canvas.Left)" on pip, and "(Canvas.Left)" on valve. Canvas.Left and Canvas.Top are dependency properties, so WPF notifies the binding whenever a drag or a layout update writes them. Another option is to make sure every code path that moves a pipe also updates RealLeft and DiffPressureTop, and to add notifications for them. That spreads the fix over every mover and still leaves two sources of truth that can drift. Binding to what is actually rendered removes the drift. Because the set-up is duplicated, I must change both copies the same way, as the comment warns.

The converters now get different inputs, and I need to look at them. DiffPressureValveTopConvert was given DiffPressureTop, and it now gets the pipe's raw Canvas.Top. If DiffPressureTop already had an offset built in, the converter must add that offset itself. RotateCenterX_Converter now takes two Canvas.Left values, so whatever offset RealLeft applied needs the same check. Canvas.Left and Canvas.Top read as NaN until they are set. The converters should cope with that rather than propagate NaN into the valve position.

A test should place a pipe, attach a valve, move the pipe, and assert that the valve's Canvas.Top and Canvas.Left and its rotate centre X change by the expected amounts. The test should cover both a horizontal and a rotated pipe. It should then repeat the check through the restore path. Finally, it should check that attaching a valve to a pipe whose position is not yet set does not throw or produce NaN.